The peril challenge code no longer compiles. It refers to enum members that do not exist under those names: a challenge-type pair for bot and human handling, an empty-slot value for peril die slots, and a success value for challenge results. Callers in other parts of the game use other mismatched names for the same results. I want every reference to use the actual enum members so the build succeeds and peril outcomes are reported the same way everywhere.

The challenge setup chooses the type from botsFightPerils, which is true when a human is in the peril or quick AI turns are off. It uses PerilChallengeType.Normal and Automatic. The slot-counting loop checks for PerilDieSlot.Space or Pending. Resolve builds PerilChallengeResult.Success or Lose, and later branches on Success to log "Passed peril". None of these names match the enums as they are defined now. I plan to use Interactive and Quick for the challenge type, Unfulfilled for an unfilled slot, and Win for a passed peril. The comment above the type choice still says "Automatic", so it may need rewording to match. This is a rename only. The mapping stays the same: an interactive challenge for humans or slow bots, a quick one otherwise. Pending still counts alongside the unfilled slots, and Lose is unchanged.

The result value is shared, so every consumer has to agree on Win. That includes the analytics counter for passed perils, the prologue palace-peril check, the achievement and perils-won tracking, and the game-log announcement, which currently uses ChallengerWins. The auto-peril matcher in another file also has to compare against Unfulfilled. Besides a clean build, a test should check three things: a challenge whose requirements are met resolves to Win and increments the passed and won counters; a failed one yields Lose; and the slot count includes both Unfulfilled and Pending slots.